The card manager can't yet load its static game data from the documents the server delivers. Two documents need to be read: one holds the card sets, skill types, unit types and cards, and the other holds the card levels. The server can also list extra card files, and their cards should be merged in after the main ones, with the first card seen for an ID kept. When cards are loaded from JSON instead, the XML cards must be skipped, and loading should only count as finished once both halves are in.

The CardManager already has addCardData, which takes a list of cards, and there is a separate path through the service's GetCardData with an onCardData handler for the JSON case. What is missing is the routine that builds the static data providers from the XML. That routine should fill _CardSets, _SkillTypes, _UnitTypes, _Cards with cardLookup, and _CardLevels, then set the loaded flags and call the caller's callback. I'll make it a coroutine. Parsing a large document and building several providers in one frame would stall the game, so I yield between stages, and I also yield before each extra card file from Managers.Data.cardFileKeys.

When LoadFromJSON is on, I start GetCardData at the very beginning so the request overlaps with the XML parsing, and I skip the CardMapper pass entirely. In that case _isCardLoaded is left to the JSON handler, and OnDataLoaded is expected to wait for both halves. I still need to check that onCardData sets _isCardLoaded and that the waiting code checks both flags. Otherwise, I create _Cards and cardLookup fresh, feed the main cards through addCardData, and then feed each optional file's cards the same way. Keeping the first card of an ID depends on addCardData skipping IDs already in cardLookup, and I need to confirm that. It should also tolerate a null list from SelectAll. GetOptionalData may return nothing for a missing key, so that provider path needs a look too.

SelectAll can return null, so the set, skill type, unit type and level lists get an empty fallback, which lets callers iterate without checks. A test should load a small cards document plus one extra file in which a duplicate ID appears, and assert that the main card wins. It should also assert that both flags end up true and that the callback fires once. With LoadFromJSON set, it should assert that no XML cards are added.